If the serial configuration has an invalid value, such as a bad port name, baud rate or buffer size, the open call throws before it reaches the existing error handling, so callers do not get the usual failure path. Checking whether the port is open before any port exists also crashes. Bad settings should fail through the same handling as a failed open, and the open-state check should report "not open" instead of throwing.

Right now the open method creates a new SerialPort, copies every setting from config onto it (PortName, BaudRate, Parity, StopBits, DataBits, ReadTimeout, Handshake, ReadBufferSize, WriteTimeout), stores Config, and only then enters the try block that wraps serialPort.Open(). SerialPort's property setters validate their input and throw ArgumentException or ArgumentOutOfRangeException for things like an empty port name or a non-positive baud rate. Those exceptions escape the catch clauses, which so far I only know begin with UnauthorizedAccessException. Separately, IsOpen dereferences serialPort directly, so it throws a NullReferenceException if nobody has called open yet.

I'll move all the property assignments and the Config assignment inside the existing try so they go through the same catch chain as Open(). I still need to check whether the later catch clauses cover argument exceptions. If they don't, the exception type reaching the caller stays the same, and it still skips the failed-open handling. Config is only set once the setters succeed, so a rejected config is never recorded. For IsOpen, I'll use a null-conditional with a false fallback. Tests should cover IsOpen before any open returning false, and an invalid baud rate or port name taking the same failure path as a failed open without leaving Config updated.